The Slot93 game logic checks for the giant icon and its win line using generic shared symbol and win-type enums, and it flips reel data through a shared icon-converter helper. That ties this game's rules to shared code and hides what the magic values mean for Slot93. I want the giant-icon detection, the reel flip and the single-win voice suppression to use values and operations that belong to this game, with identical behaviour.

Right now four places in this class compare against casts of shared enums. GetGiantIconSize checks viewReels[0][0] and then each later reel's top cell against (int)SymbolId.GiantIcon. CheckRandomVoiceConditions uses the same cast to skip voice lines when the giant icon shows, and it compares a lone win line's lineId with (int)WinTypeId.Other. Before sizing, the initial reels go through IconConverter.FlipReels, because the response lists reels in the other orientation. The numbers are fine, but the names are not. "Other" says nothing about the fact that, for this game, that line id marks the giant-icon win. The code also leans on shared helpers for something this simple. So I'll put the giant-icon symbol id and line id in Slot93-owned constants and do the flip with a plain transpose of the nested list. I'm not adding a Slot93 enum, because only two values matter here and constants are enough.

The main risk is a quiet value change. The new constants have to equal the old enum casts exactly, and the transpose has to give the same reel-by-row layout as FlipReels, including when the incoming rows differ in length. I'll also check that a voice-line comment saying "type Other" still reads correctly. Tests should check three things: a run of leading giant-icon reels gives the same size string as before, a non-giant first cell returns an empty string, and a single giant-icon win line still suppresses the random voice.